The Ganji VIP listing importer, like the other site importers next to it, uses misleading local names. The loop variable over table rows is called `index` even though it holds a row element. The anchor found in the title cell is a generic `temp`. The URL field for the sell listings (houseType=5) is called `_rentSellUrl`, as if it were a rental URL. Anyone reading or changing the scraping logic has to work out what each name really holds. Please rename these so the names match their contents, with scraping behaviour left exactly as it is.

Today `GanjiVipImport` walks three list URLs. Two rental ones go in as `HouseDataType.Rent`. The houseType=5 one goes in as `HouseDataType.Sell`, yet its field is named `_rentSellUrl`, which makes it look like a rental variant. Inside the page parser, `foreach (var index in trList)` iterates `tr` elements from the `stbl-infolist` table. It filters on `data-role == "item"`, takes the third `td`, pulls its top `a` into `temp`, and later searches `index` again for the `fc-gray` paragraph. The name `index` suggests an integer position, and that is exactly wrong here, since it is passed straight to `GetAttributeString`, `GetElementsByTagName` and `TryGetHtmlElement`.

The fix is purely a naming one. `_rentSellUrl` becomes `_sellUrl`, matching the `Sell` data type it is fed with. The loop variable becomes `tr` and the anchor becomes `link`. I also considered restructuring the loop, for example extracting a row-parsing method, but that would mix a behaviour-neutral cleanup with real changes. I want to keep this reviewable as a rename only.

Everything that references the old names has to move together. For the URL field, that means the `NextPage(_rentSellUrl, ...)` call in the loader. For the loop variable, it means the `data-role` check, the `td` lookup and the `fc-gray` lookup. For the anchor, it means the `ref` argument, the `href` read and the `Text` read. The field is private, so no outside caller should break, though a quick search is worthwhile.

The sibling importers share the same pattern and should get the same treatment for consistency. In one, `index` over `ul` elements becomes `ul` and `temp` becomes `link`. In another, `temp`/`temp2` over a row becomes `td`/`link`. In the last, `temp` becomes `link`. Since behaviour must not change, a test would pin down the extracted href, name and summary for a sample page. Non-item rows and rows with fewer than three cells must still be skipped, and the sell URL must still be imported as `HouseDataType.Sell`.